When the CSV export file cannot be created, the export currently goes wrong quietly. The failure is swallowed, and the write then fails or goes to the wrong place. The user should be told the file could not be created, and nothing should be written.

Right now CreateExportFile opens the stream and writes the header inside a try, but its catch block is empty, with only a comment suggesting the UI customize it. SaveCSVLines calls it and then writes every item to stream without any check. If creation fails, stream is either unset, which probably throws a null reference out of the export, or still left from an earlier call, so the lines go to an old file. The doc comment even admits this.

I'll catch the exception and clear stream to null, so a stale stream can't be reused. I'll also show a MessageBox with the exception message so the user knows why nothing was written. SaveCSVLines then returns early when stream is null, and I'll update its comment to match. I prefer this to rethrowing because callers are UI code that currently expects no exception. The test should use a path under an existing file, so creation must fail. It should close the shown message box and confirm the call returns without throwing.